FeatureGroup still imports the old serialization-model namespace and takes its copy-constructor geometry from there. Feature and geometry types now live in the FeatureModel and GeometryModel namespaces. FeatureGroup should build against the new model alone, with no leftover dependency on the serialization layer.

The new Feature base class in TalsaTor.Data.FeatureModel takes a GeometryModel.Geometry in its (name, geometry, style) constructor. FeatureGroup's copy-creation constructor forwards to that base through base(name, geometry, style), but it still imports TalsaTor.Data.SerializationModel. So the unqualified Geometry in its signature could resolve to the wrong type, or become ambiguous, as the old serialization types move or go away. I'm dropping that using directive entirely rather than keeping it alongside GeometryModel, since the goal is for the feature model to stand on its own.

I'm writing the parameter as GeometryModel.Geometry, the same way Feature spells it. FeatureGroup inherits a member named Geometry, so the qualified form avoids any doubt about which Geometry is meant. The rest of the file, including Collection = new FeatureCollection(), stays as it is. Any other FeatureGroup code that still uses SerializationModel types needs a look. A test should check that a FeatureGroup built this way keeps its name, geometry and style, and starts with an empty Collection.